Automatic dimensioning of rooms on sales plans is unreliable. Clearing a view's existing dimensions can fail partway through. A room whose first side points exactly along certain axes gets its sides misgrouped. A room with no boundary, such as an unplaced room, makes the dimensioning fail instead of being skipped. When the dimension line starts from the far end of a side, it slides off the span the two opposite sides share. For rooms at any orientation, including rotated rectangles and L shapes, each dimension should measure the full distance between opposite sides and stay inside the crop region.

I start with `CleanCotationPiece`. It builds a `FilteredElementCollector` of `Dimension` in the view and keeps it as an `IEnumerable<Element>`. Later it deletes those elements, but the collector is lazy, and a collector cannot be walked while elements are being deleted from the document. The fix is to materialise it with `ToList()` before anything is deleted, the same way the line fragments are already listed. Copying the ids would also work, but `ToList()` is the smallest change and keeps the type the rest of the method expects.

Next is the angle folding. `premierAngle` is the first contour direction, and the three other axis directions come from adding π/2, π and 3π/2 to it. Each sum is folded back only when it is strictly greater than 2π. When the sum lands exactly on 2π, for example premierAngle = π plus π, the result stays 2π and never equals the 0 that the directions from `CalculeDirectionsContour` would report. Those directions are probably kept in [0, 2π). So the sides facing that way are never matched to their axis. Switching all three comparisons to `>=` makes the range half-open, [0, 2π). I keep the subtract-form branches as they are because they already give the right value. A modulo would work too, but it changes more than this problem needs. I will also update the comment so it states the half-open range and uses the 180° + 180° → 0° example.

The direction grouping reads the first three entries of `distances` without checking how many there are. Its comment claims the caller guarantees at least four directions, but a room without boundary, such as one created and never placed, reaches this point with fewer. Then `ElementAt(2)` throws. I will return the directions as they are when `angles.Count < 3`, so the caller skips the room. I have to check that the caller really does skip a short result and draws nothing. That is the behaviour the new comment will describe, and a test should pin it down.

In `TraiteCoteMax`, `TesteurDistances` decides whether the dimension anchors at `refPoint` or at `refFinAnalyse`, whichever end is nearer the bbox. After that, the offset always follows the first side's vector from its start to its end. From `refPoint` that moves inward. From `refFinAnalyse` it moves past the end of the side, off the span both sides share. The dimension then measures the wrong thing or lands outside the crop. I will store the test's result as `depuisDebut` and negate `direction` when it is false. The docstring should say that the line slides towards the side's other end.

A parallel implementation of the same dimensioning logic exists in another class. It has the same collector, the same angle comparisons, the same unguarded three-entry read and the same sliding direction. It needs the same four fixes, or the two paths will behave differently.

For tests, I want a rotated rectangle (20 by 10, turned 30°) and an L-shaped room whose first side runs leftward along the top. Both should produce dimensions of exactly 10 and 20, and each dimension's bounding box should sit inside the view's crop region. That covers both the reversed sliding direction and orientation-dependent grouping. A second test should place an unplaced room's dimensioning on a view with a simple square frame. It should produce no dimensions and no exception. I cannot easily make a test that deletes inside a live collector without the fix, so the `ToList()` change rests on the dimensioning tests running cleanly.